The analytics calls in FrameCode are cluttered with explicit float casts on plain integer values: play count, per-level start count, favor index, new best beat and stop beat. The aspect ratio calculation also casts both screen dimensions when casting one is enough. The casts add noise and make the calls harder to scan. Redundant casts like these also tend to be flagged by code analysis. I want these pointless conversions gone, with every reported value and the computed aspect ratio staying exactly the same, so the events keep their current meaning.

Several GA.API.Design.NewEvent calls take int values and cast them to float by hand: playCount, thisLevelCount, msgIndex, and level.beatIndex, which is used in both the NewBest and StopBeat events. NewEvent is probably declared with a float value parameter, since the other calls pass Time.unscaledTime and a cast TimeSpan total. If so, C# already converts an int argument to float implicitly, and the explicit cast does nothing. I still need to check whether NewEvent has an int overload. If it does, dropping the cast changes which overload is picked, and that could change what gets sent. I only want to make this edit if the float version is still the one chosen.

The calls that pass (float)(DateTime.UtcNow - epochStart).TotalSeconds have to keep their cast. TotalSeconds is a double, and narrowing a double to float needs an explicit conversion, so those casts are load-bearing and stay. Time.unscaledTime is already a float and has no cast to remove. I'm leaving the PlayerPrefs reads and writes, the datums dictionary and the Adjust calls alone. They are not part of this cleanup.

The aspect ratio in the rotation code divides Screen.width by Screen.height, and both are ints. If both casts were removed, the division would become integer division and truncate, for example 16:9 would become 1. That would break vortex.radius.x, which is vortexRadius divided by aspect. So I keep the cast on Screen.width and drop only the one on Screen.height. One float operand is enough to make the division floating point, and the int divisor is promoted implicitly, so the result is identical. This is the one spot where removing every cast looks tempting but would change behavior.

A float holds integers exactly up to 2^24. For counts and beat indices this large, the implicit conversion rounds exactly as the old explicit cast did, so nothing changes at the edges. To confirm the change, a check should show that each design event sends the same numeric value as before for a given playCount, level count, msgIndex and beatIndex. It should also show that aspect comes out fractional for non-square screen sizes, for example a 16:9 screen gives about 1.78 rather than 1. Apart from the overload question, nothing else should need to change along with this.